In the boss fight, once the player catches up to Sam, who is held 1.25 units ahead, the player's touch never reaches him, so the contact interaction with the boss cannot happen. Sam should be reachable by the player's touch at that distance.

Right now the scene builder creates Sam with Box("Sam", V(20, 1, 0), V(1, 2, 1), "Sam"). That makes him 1 unit wide, with a Rigidbody and his run and jump animations. While Sam is being held, he is probably kept 1.25 ahead of the player. With a width of 1 his edge stays too far away, so the player's touch cannot reach him even after catching up. I could change the hold offset or the reach of the player's touch instead. But both of those likely live in other scripts and affect other behaviour. Widening Sam's box is local to this scene setup, so I'm taking that route.

I'll set the x size to 1.4 and leave the height, depth and position unchanged. I'll also update the comment so it explains why he is wider. The wider box changes his collisions with the terrain and with bombs, so that still needs a look. A test should check that once the player has caught up to the held Sam, the touch registers against him.